Nothing checks what "Respawn here" on the resurrection window actually charges after a player dies. The window says it costs 10 silver, and the player's yuanbao should not be touched. If the server takes yuanbao, or charges the wrong amount of silver, nobody finds out until players complain. I want an end-to-end check covering this case (J43). A monster kills the character, the player picks "Respawn here" and confirms. The character should then be alive, have exactly 10 less silver, have unchanged yuanbao, and the resurrection window should be closed.

The awards test class already drives a live client through the `InWorld` fixture (`w.Do`, `w.Until`, `w.Screen`). Nothing there covers dying and paying to respawn in place. I want a test that reproduces a real death rather than setting `Dead` directly, so that the resurrection window opens the way it does in play. I spawn a level-40 Wild Boar (template 2003) next to the character with `GameService.Spawn`, forced into normal mode. I position it by converting the character's position to client coordinates with `ToClient`, offsetting z by 2, and converting back with `ToServer`. I wait for the boar to appear on screen at that formatted position and pull its entity slot out with a regex. Then I touch it up to four times, with a 1.2-second wait each time, until the character dies, and despawn it so it cannot keep attacking after the respawn.

The character might not have enough money for the paid option, so I add 20 unbound silver first. I record silver and yuanbao before the fight. Both are snapshotted before any fighting, so the silver comparison assumes dying itself costs nothing. After that, it is "Respawn here", then wait for the `PAF_Affirm` dialog, then a short wait so the button is clickable, then its `b2` button. That `b2` is the confirm is an assumption I need to check against the dialog.

The assertions are: the character is alive, with `Player.Report()` as the failure message for diagnosis; silver is exactly the snapshot minus 10; yuanbao is equal to the snapshot; and `PRI_Resurrection` is no longer on screen. The fixture is shared, so at the end I take back the remaining 10 of the 20 silver I added. If `Assert.True(c.Dead)` fails, the boar was too weak or too slow, and the loop bound or the boar's level needs raising.